The lockdown test around the laser grid at (0, 0, 7.4) is unreliable. The hall's own scientist stays alive under the moved lockdown node, and the lockdown cannot count him. His grenade also knocks the player off the monitor spot. The test should exercise only the enemy it spawns itself.

Right now the test loads the scene and finds the LaserGrid at (0, 0, 7.4). It moves that grid's LockDownNode to (500, 0, 0), builds one Enemy_Controller at (500, 0, -4), places the player at (502.5, 0, 5.4), and runs 30 frames. The LockDownNode also carries a SectrSpawner in its children, and that moves along with the node. The spawner's scientist is never armed, because the level's end came before this load. So he sits awake under the room where the lockdown can't count him, and his grenade blast pushes the player off the monitor.

I'll destroy the SectrSpawner's GameObject right after moving the node and before building our own enemy. I'm removing the whole object instead of trying to disable or arm the spawner, because the test only needs the single enemy it controls. A short comment will record why the removal is there. The test should pin down that, with this removal, the lockdown tracks only the test-built enemy and the player stays on the monitor.